Nothing checks what happens when the player selects a building and then a worker. The worker's selection panel should replace the building's, show its rows, including the grid items for the worker's settings, and report no errors. A regression there should fail a test.

Today the economy tests cover the worker overview list but not the selection panel. Switching from a building to a worker is a likely place for stale rows or unset prefabs to break things. The worker's panel draws its settings as TriggerTypeGridItem entries in Menu.Instance.actionButtonPanel.layoutGroup. In the test scene those only exist if the placeholder filler maps the trigger-type grid item prefab fields to that component, so that mapping work goes along with this test.

I will drive it the way the game does. StartDefaultGame gives the town center, which CustomCursor.Instance.SetSelection selects, then I run two frames. Next I select the first agent from AgentManager and run two more frames. The test should pin down two things: the layout group holds at least one TriggerTypeGridItem, and GameStart.errors stays empty. Going through the building first also exercises the panel being cleared and rebuilt, not only a fresh draw.